Camera event notifications fail on Mono whenever an event has more than one subscriber. The Invoke helpers that raise absolute PTZ, auto iris, auto focus, zero lux, content stream, recording, service, control-lock, motion detection and multiple-frames events decide whether to marshal to a UI thread by looking at the delegate's target. On Mono that target is null for a multicast delegate, so raising the event throws instead of reaching the handlers. The events should be delivered on Mono exactly as they are on .NET: marshalled to the last subscriber's control thread when needed, otherwise run directly.

Each Invoke helper in this class follows the same pattern. It checks that the event is non-null, then reads the event's Target, tests whether its type is a subclass of Control, and if that control reports InvokeRequired it calls Invoke on that control with the whole multicast delegate. Otherwise it runs every handler on the calling thread, which the comment on the PTZ helper notes is the receive thread for server status notices. The content stream helper has the same shape inside a try, with an extra disposing check right before dispatch.

The problem lies in what Target returns. On .NET, Delegate.Target on a multicast delegate gives the target of the last subscriber in the invocation list, and the existing comment relies on that. On Mono, Target is null once there is more than one subscriber. So the first call to GetType() throws a NullReferenceException, and no handler runs at all. With a single subscriber both runtimes agree, which is probably why this only appears when a second listener is attached.

I want one small private static helper that takes a Delegate, gets its invocation list, and returns the Target of the last entry. That reproduces .NET's meaning on both runtimes, so the marshalling decision does not change on .NET and Mono starts behaving the same way. I considered a larger change: walking the invocation list and marshalling each handler to its own control, or picking the first Control target in the list. That would be more thorough, but it would change which thread some handlers run on, and the existing comment states the last-subscriber rule as intended behaviour. Here I only want the runtimes to agree. Repeating the GetInvocationList logic inline in ten helpers would be noisy, so a shared helper it is. I keep the name short, target, so each call site stays readable as a straight swap for .Target.

Edge cases. The helpers already guard against a null event, so GetInvocationList always returns at least one entry and indexing the last element is sound. The last subscriber can still be a static method, and then its Target is null on both runtimes. The helper does not change that, because the old code failed the same way on .NET. It stays out of scope here, though a later look is worthwhile. I call the helper up to three times per raise rather than caching the result in a local. That allocates the invocation array a few times, which is cheap next to a cross-thread Invoke, and it keeps each edit mechanical. The event field is read several times per helper both before and after this change, so a subscriber leaving between reads is no more of a race than before.

Every helper that reads .Target on an event must switch over: absolute PTZ, auto iris, auto focus, zero lux, content stream, recording, service, status control lock, motion detection info and multiple frames. The dispatch argument stays the full event delegate, so all subscribers still receive the call. I should search the rest of the class for any other .Target use on an event that might be missed.

A test should attach two handlers to one event, the last on a Control created on another thread, raise the event from a worker thread, and check that both handlers run without an exception and that the marshalling happens. It should also cover two plain non-Control handlers running on the calling thread. Running the test on Mono is what proves the fix; on .NET it guards against regressions.